Asking the IAP service for an order's state does nothing today: the client's CheckState call always returns null. Callers such as the demo store's "Check state" button never learn an order's state. It should ask the service and return its answer, as buying and verifying already do.

The class already builds READYTOBUY_URL and VERIFY_URL from IAPConfig.IP and IAPConfig.Port and sends requests through GetData. CheckState was left as a stub returning null, so nothing reaches the server. The simplest fix follows the existing pattern. I add a CHECKSTATE_URL built in the same place as the other two, pointing at iapservice/CheckState, and have CheckState hand its request to GetData. Because it shares that path, it also shares the configured host and port, including any port that tests set. I won't give it a separate HTTP path.

Unlike ReadytoBuy, CheckState takes a string, not JsonData. The payload arrives compressed, so I unzip it with IAPSecurity.UnZip and parse it with JsonMapper.ToObject before sending. Malformed input will throw during parsing rather than return null, and I think that is acceptable. The server side still needs a look to confirm that the CheckState endpoint exists. A test should send a real request through it and check that the returned data matches the order's state on the server.